The print classes for the life insurance forms are full of explicit casts that do nothing. `TAA` is cast to `BT_Geschaeftsvorgang` before `GetArbeitgeber` is called. The insured and co-insured persons are cast to `BT_Partner` before their additional partner data is read. An enum value is cast to the base enum type before the sum or benefit value is looked up. These casts make the code harder to read and hide what the real types are. They should go, and the printed output must stay exactly the same.

In this print class, three spots cast values the compiler can already resolve. The fallback for the insured person's employer casts `TAA` to `BT_Geschaeftsvorgang` and `insuredPerson` to `BT_Partner`, then calls `GetArbeitgeber(...).FirstOrDefault()`. The fund-linked premium sum casts `BT_EnumVersicherungssummeOderLeistungErweitert.Beitragssumme` to `BT_EnumVersicherungssummeOderLeistungBasis` before passing it to `GetVersicherungssummeOderLeistungWert`. The smoker lookup casts `insuredPerson` and `mitversicherterPerson` to `BT_Partner` before reading `ZusaetzlichePartnerdaten.OfType<BT_Risiko>()`. Dropping each cast only works if the members and overloads resolve without it. Since the other print classes make the same cleanup, the declared types of `TAA` and the person variables probably already expose these members. Probably an overload or implicit conversion also accepts the extended enum value directly. I still need to confirm this in the project by building it, not by assuming it.

I am removing the casts rather than adding typed wrapper properties or local typed variables. A wrapper would add API surface for something the type system already handles. The edge that needs care is the enum argument. If the extended value picks a different overload than the basis value did, the lookup could change quietly. I need to check which overload the call now binds to and confirm it resolves to the same `Beitragssumme` entry. The null handling stays as it is. A missing employer still passes null to `AnhaengenBausteinBT000_A006`. A missing risk record or an unset `Nichtraucher` still prints an empty field. A null `mitversicherterPerson` still leaves `r` null.

The same cleanup goes through the other print classes as well. That covers the `GetArbeitgeber` calls on `TAA`, the `BT_EnumItem` casts in the `ArtID` comparisons, the `BT_Produktbaustein` casts on `_elProdHv`, and the `BT_InfoBasis` and `BT_Produkt` casts. A test should check that a fund-linked product with a positive premium sum still prints the rounded amount with " EUR". It should also check that a sum of zero or below prints "keine Beitragssumme". It should check that the smoker fields print "Nichtraucher", "Raucher" or empty as before, and that the employer block still renders for a person with and without an employer.